On the firmware update pages, two failure paths leave the wizard stuck. On a device with no CU2, the progress chain after the second unit tries to start the CU2 step instead of going on to CU1. When a unit's bootloader cannot be run, the page just stops, with no error recorded and Next still disabled. The user should reach the error route instead.

In this page, Bw2_DoWork already skips CU2 when Engine.LibertyDeviceInfo.Cu2 is null and goes on to CU1 (_bw4). Bw2_ProgressChanged does not skip it: it always passes _bw3 as the next worker to ProgressChanged. So on a device without CU2, the chain started from the progress handler runs the CU2 step, which does not belong there. The fix is to choose _bw4 in the progress handler with the same Cu2 == null test. That is simpler than having the CU2 worker detect a missing unit and bail out. A sibling page has the same Bw2_ProgressChanged and needs the same fix.

In the completion branch, a failed MainParent.Uploader.RunFirmware() shows the error text, logs it and returns. It leaves ErrorFlag unset and Next closed, so the user is stuck. I set MainParent.ErrorFlag and open Next through ThreadHelper.SetAllowNext, the way the other pages' failure paths now do, and still do not start the next unit. Tests should check that with Cu2 null the chain moves from the second worker to _bw4, and that when RunFirmware fails, ErrorFlag is true, Next is enabled and no further worker runs.